The layer animation editor lists its keyframe time keys, but nothing gives each key a readable time label. Nothing keeps the user from deleting the fixed start and end keys either. Each key should show its time like "01:05.43". Only inner keys should be deletable, so the animation's boundaries stay intact.

TimelineClip is gaining a JSON-ignored LayerAnimationTimeKeys list that reads from LayerAnimation.TimeKeys, plus NotifyLayerAnimationChanged, which raises PropertyChanged for both LayerAnimation and LayerAnimationTimeKeys when the animation is edited in place. The UI can now bind to the keys. Each LayerAnimationTimeKey therefore has to describe itself for display. I'll give it a TimeLabel derived from At and a CanDelete that is simply the negation of IsBoundary. That way the view never formats times or checks boundaries itself, and the rule lives next to the data.

The label format is minutes:seconds.hundredths with two-digit zero-padded minutes. 65,430 ms has to come out as "01:05.43", so I should take the fraction from hundredths of a second and not from milliseconds. I also need to check how times of an hour or more should read. The test pins down three things in one tuple: the label for an inner key, CanDelete true for a default key, and CanDelete false once IsBoundary is set.